The "last speed match" ranking table shows stale rows. When a later race ends with fewer ships than the one shown before, the extra players from the older race still appear. The table should list only the last race's results every time it is opened.

When I open the last-race ranking, it builds one row per entry in speedMatch.results. According to the task, clicking SpeedRankingLastBtn again after the results have shrunk leaves a name from the earlier, larger race on screen. So the refresh probably only writes over as many rows as there are results now, or adds rows without dropping the old ones. Rows past the new count survive. I still need to check which of these it is in the ranking table code. The fix is to clear or hide every row past the current result count on each refresh, rather than rebuilding the whole menu. That also covers an empty result list, which should leave no rows.

The test boots the "ExpCN" build and adds three RaceResults: Ann, Bob and Cid. It clicks through OkButton, RankingBtn and SpeedRankingLastBtn, and checks that Cid is listed. It then removes Cid from the results and clicks SpeedRankingLastBtn again. Ann must still appear and Cid must be gone. That pins down both the refresh and the clean-up of leftover rows.